The tutorials list and the "more tutorials" entry always fetch from a fixed hard-coded site address. Make that address configurable from the app config, so the tool can follow the site if it moves and tests can point it at a local server.

Today bw1_DoWork scrapes the index page at a literal tutorials URL, and it also adds the collection URL as the link behind the "更多教程..." footer item. bw2_DoWork scrapes that same collection page. So the base address appears three times as a string literal. Nothing can redirect these fetches, and a test cannot drive the parsing against controlled HTML without reaching the real site.

I am putting the base address in an application-scoped siteUrl setting on MapToolsSettings. Its default is the current host and it has no trailing slash. Each call site then appends "/p/index" or "/c/collection". Because the setting is application-scoped, App.config can override it, but users cannot change it at runtime. A test can still set MapToolsSettings.Default["siteUrl"] through the indexer.

Tests should start a local HttpListener serving fixed HTML and point siteUrl at it. They should assert that the parsed items show up and that the footer link uses the configured base address.